MainForm is hard to read and maintain because many local variables and parameters have meaningless names such as flag, num, array, obj, intPtr, text, tnode, node, tparent, i, j, state, textBox and textBox2. To tell what a check or value means, a reader has to trace the whole expression, for example to see that a flag marks a read-only cell or that two nodes are the dragged node and the drop target. The locals and parameters should have names that say what they hold, and the form's behaviour must stay exactly the same.

The form's handlers work, but their locals do not say what they are. In the tag tree drop handler, `node` is the node under the pointer and `tnode` is the node being dragged. `IsAncestorNode(tnode, tparent)` walks up from `tparent` looking for `tnode`, so its first argument is the possible ancestor. With those names, the guard "don't drop a node onto itself or its descendant" is hard to confirm. I'll rename them `targetNode`, `draggedNode`, and `ancestor`/`node`. Then the recursion reads directly: `node.Parent` equals `ancestor`, or recurse on `node.Parent`. The argument order at the call site stays the same. Only the names change, and the meaning becomes visible.

The other spots follow the same pattern. In `ShowGridContextMenu`, `flag` hides the menu items for columns 0 and 2, and for column 5 when column 3 is 2 or 5. Calling it `isReadOnlyCell` states that intent. In both the drag-effect and drop paths, a loop sets `flag` to false as soon as a file isn't a Word extension. I'll name it `allWordFiles` in both places so they match. `DeleteUnit` returns the string that is passed to `DecrementTagCountByName`. Another handler already calls that value `tagList`, so I'll use `tagList` here too rather than `text`. The tag edit path's `state` is the result of `CreateTag` or `RenameTag`, so it becomes `saved`. The message filter's `intPtr` is the window under the cursor, so it becomes `hWnd`. Row and column parameters `i` and `j` become `rowIndex` and `columnIndex`. The loop counter `i` stays, since that is idiomatic. `num` becomes `lastDisplayedRowIndex` in one place and `index` in the list box mouse handler.

One spot needs care: the unpacking of `ArticleListBox.Tag`. The array is built in the constructor from helpLinkLabel, TitleBox, BodyTextBox and EditorPanel, and the comment there says the order is part of the contract. So `textBox` and `textBox2` are the title and body boxes, and I'll call them `titleBox` and `bodyTextBox` after what sits at indices 1 and 2. I must keep the indices and casts exactly as they are.

I considered going further, for example replacing the magic column indices with named constants or factoring out the repeated `GridViews[this.MainTabs.SelectedIndex]`. That would change structure, not just names, and would make it harder to verify the change as behaviour-neutral. The renames stay purely local. None of these names are visible outside their method, so nothing else has to follow. The same clean-up, dropping pointless `(object)`, `(Form)` and `(TreeNode)` casts and renaming `r` to `random`, belongs in the form's other file, which shares the partial class.

One detail: `obj == (object)this.CurrentRowView` has a cast I'd like to drop. `selectedItem` is typed `object`, so `==` is still reference equality with or without the cast. I should check that `CurrentRowView` is a `DataRowView` with no user-defined `==` that could be chosen instead. `DataRowView` has none, so behaviour is unchanged. Also, the two `allWordFiles` variables are in separate methods, so they can't collide. I need to make sure every new name doesn't shadow a field or another local in its scope, for example `saved` and `hWnd`.

There is no behaviour to test beyond compiling. The behaviours to keep exercising are: drag and drop in the tag tree, including the refusal to drop onto a descendant; the grid context menu on read-only cells; single and multiple file drops; and deleting the last article, which clears and disables the editor controls. Those should pass unchanged.